The user request wrapper has no way for handlers to read the three option values (option0–option2) that come with a request. Handlers need these as plain strings, read the same way as on the file and DB request wrappers, even after later requests arrive.

Today the user request wrapper keeps only the raw REQ_USER struct plus seqno and IP, and exposes a few properties such as HtFileName. The options live in req.option0..2 as VARIABLE_DATA, whose receipt reads through a native pointer. The other request wrappers copy their variable-length data in the constructor because it points at a shared buffer that the next request can overwrite. So reading the options lazily at property time risks stale or clobbered text. I'll copy them once in the constructor with VariableData.Options into a VariableData[] and expose Option(int index) returning a string through the implicit conversion, matching the other wrappers and the Option signature on the IRequest interface.

Edge cases: a null option or a null pointer becomes an empty copy, so Option returns an empty string rather than null. Text is Shift-JIS and is cut at the first NUL. An index outside 0–2 throws. A test should build a request with three options, change the source buffers afterward, and check that Option still returns the original strings.